The export methods (story zip, story PDF and character-sheet PDF) build their URLs from hard-coded strings such as "/api/stories/{0}" and "/pdf". The rest of the online layer takes its routes from the shared endpoints configuration. So if a route changes there, exports quietly keep pointing at the old paths. Make the export URLs come from that same route configuration, without changing the URLs produced today.

Right now ExportStoryContent, ExportStoryText and ExportCharacterSheets each take Endpoints.GetBasePath() and append an inline format string plus a literal suffix. The inline strings are "/api/stories/{0}" for the two story exports and "/api/story_characters/{0}" for character sheets, and the suffix is "/zip" or "/pdf". The result goes to urlOpener.OpenUrl. These literals copy route knowledge that probably already lives in Endpoints. That means a rename on the server side would need edits in more than one place, and the copies could drift apart.

I plan to use Endpoints.Stories.storyUrl and Endpoints.StoryCharacters.storyCharacterUrl as the format strings, and to put the "/zip" and "/pdf" suffixes in an Exports group next to them. That way every route string is in one place. I still need to check that storyUrl and storyCharacterUrl hold exactly the same "{0}" templates, and to add zipUrl and pdfUrl if they don't exist yet. The comment about character sheets taking the story id under story_characters still applies, so I'll keep it. A test should check that each of the three methods passes urlOpener the same URL it produces today for a given storyId.